After a race start, the grip boost or penalty on both axles wears off, and both axles end up at the front axle's old grip. A car whose front and rear grip differ loses that setup after every start. Each axle should return to its own original grip.

FrictionOffset in BaseCarHandler saves only the front axle's forwardGripFactor. It adds frictionOffset to both axles, waits the given length, and then writes that single saved value back to both axles. A car with asymmetric grip therefore ends up with the rear matching the front for the rest of the race. The doc comment even records this as current behaviour. The fix is to save the rear factor separately and restore each axle to its own value. The comment then needs updating to say each axle returns to its own old grip. Sharing one saved value is only correct when the axles already match, so it cannot stay as the default.

The existing start test only checks rear grip right after the light, with a symmetric car, so it cannot catch this. I'll give the front axle a different factor (1.2) before the start. The test still checks the rear offset immediately. Then, after waiting two seconds, it should assert that front and rear have returned to 1.2 and 1. This probably assumes the offset length is shorter than that wait, which I still need to confirm.